The popup manager code that handles network dialogs, and the in-game popup classes around it, is cluttered with explicit casts that the compiler does not need: object casts on log messages, format arguments and yielded values, UnityEngine.Object casts around null checks, Instantiate, Destroy and DontDestroyOnLoad, and typed nulls on assignments. The noise makes this small queue-and-show logic hard to read and review. Please tidy these files so the casts are gone, while keeping exactly the same behaviour: the same single surviving manager, the same queueing and showing of dialogs, and the same log and error text.

Right now NetworkPopUpManager keeps one instance alive across scene loads. In its startup code, a second copy destroys its own gameObject at once. Otherwise it stores itself in instance and calls DontDestroyOnLoad. A popup request is shown immediately only when m_CurrentPopup is null and parent has no children. Otherwise it goes into the queue. _showPopupNext waits for WaitForEndOfFrame and then dequeues. _showPopup warns if a child already exists, creates the OK or OK_CANCEL prefab under parent, and throws for any other type. OnClosePopup clears m_CurrentPopup and moves on to the next request. The logic is fine. What makes it hard to read is the casts wrapped around almost every expression.

The main risk is the null checks. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null, and the old code casts both sides to UnityEngine.Object explicitly. Once those casts go, the comparisons need to keep using that overload. instance is typed as NetworkPopUpManager, which is a MonoBehaviour, and m_CurrentPopup is a GameObject. Both derive from UnityEngine.Object, so comparing either with a bare null still resolves to Unity's operator, not plain reference equality. That means a destroyed-but-not-collected instance still counts as null, just as before. If either field had been typed as an interface or as object, this rewrite would silently change behaviour. I'll confirm the declared types before I touch these lines.

The other casts are simply redundant. Debug.Log and Debug.LogWarning take object, so a string or an enum converts implicitly. String concatenation with an int or bool gives the same text with or without the object cast. string.Format boxes its arguments through the params or object overloads, so popupInfo.popupType and the score fields format the same way. The object array passed to GetCreateEncryptStringKey boxes its elements implicitly too. Yielding a WaitForEndOfFrame from an IEnumerator needs no cast. DestroyImmediate, Destroy and DontDestroyOnLoad accept a GameObject directly.

Instantiate is the one call where overload resolution could change. Without the cast, a GameObject prefab may bind to a generic Instantiate overload rather than the UnityEngine.Object one, depending on which overloads the engine version provides. Either way the result is the same clone, and the trailing "as GameObject" still gives a GameObject. I'll check how prefab_Popup_OK and prefab_Popup_OK_Cancel are declared so I'm sure the conversion still holds.

The same cleanup belongs in the neighbouring popup classes: MyUIInGamePopupManager, MyUIPopup_Boast, MyUIPopup_HighRecord, and probably other popup files that share the pattern. I'll apply the same rules there, including keeping Unity's null semantics wherever a comparison involves a UnityEngine.Object. I'm deliberately not renaming anything or fixing the odd spellings in the existing messages, such as "Mananger" and "Not define Type". Those strings may be searched for in logs, and changing them would go beyond a no-behaviour-change tidy. I'm also leaving the remaining delegate casts on null in the param constructors alone where they are outside this file.

A test should pin down that nothing observable moves. A second manager in a later scene should still destroy itself while the first survives. A request made while a dialog is up, or while parent has a child, should be queued and shown only after OnClosePopup and the end-of-frame wait. An unknown popup type should still throw with the same message. The log strings, including the concatenated counts and flags in the in-game manager, should come out byte for byte as before. And destroying the current popup object should still let the next request show immediately.